The quick-add product screen fails when some existing products have no item code (Mahanghoa is empty in the database), as old rows often do. Adding a product quickly should work even when other products in San_pham have an empty item code.

The quick-add form loads every Mahanghoa from San_pham except the current Masp. It then loops over the rows, probably comparing each value with the code being entered to catch duplicates. When a row's Mahanghoa is NULL, that comparison or string use of the cell probably throws, because DBNull is not a string. So a single old product with no item code breaks the quick add.

The simplest fix is to wrap the column in isnull(Mahanghoa,'') in the SQL and keep the alias Mahanghoa. The loop then always gets a string, and the column name it reads stays the same. Guarding each access with an IsDBNull check in the loop would also work, but the SQL change is smaller and covers every use of the column. One side effect: an empty code now reads as '', so I still need to check how the loop treats two empty codes and make sure it does not call them duplicates. A test should quick-add a product alongside existing products whose item codes are empty and expect it to save.